Converting V79 address abbreviation data to V612 has two faults. When the start index points at the last entry of the destination list, that entry is never updated. When the source holds more kept entries than there are update slots, the conversion fails with an index error. Both cases should convert cleanly.

Before recording which destination slots to overwrite, the code checks intStartIndex < destListTemp.Count - 1. That is off by one. When intStartIndex equals Count - 1, the check fails and the last slot is never recorded, even though the loop inside already runs up to Count - 1. Changing the bound to < Count lets the loop handle that case. An empty list or a start index past the end still skips the block.

In the second loop, every source entry that passes IsEnableSendMode takes the next recorded slot through updateCount[convertedDataCount]. The existing comment admits this assumes there are no more kept entries than slots. When there are more, the index runs past the end of the array. I stop the loop with a break once convertedDataCount reaches the number of recorded slots, held in updatecount. I still need to confirm that variable really holds that count. Rejecting the input outright would be the wrong fix, since the entries that fit should still convert. I also need to check what the code after the loop does with the kept entries that are not written in place.

Tests should cover three things: a start index equal to Count - 1, more enabled source entries than slots (no exception, and the first slots filled in order), and counts that match exactly.